The media service no longer fits the rest of the solution. It still asks for the old BraraLin configuration type in its constructor. It builds the paths to the QuaviZoScanner TVTCore folder from the static `AppConfig` BraraLin directory rather than from the configuration it is given. It also carries usings that are no longer needed, and it sets a column field name through a property name that does not match. The service should compile against the current tools configuration, and take the TVTCore location from the injected settings. That way the SharePoint scan and the TVTCore launch look in the configured tools directory.

Today `MediaService` takes an `IBraraLinConfiguration` through its constructor and keeps it in `_configuration`. Yet the places that actually need a directory ignore it. They read `AppConfig.Configuration.BraraLinDir` instead. There are three such spots. Two build the SharePoint request and result XML paths, `sharepointWeb.xml` and `sharepointresWeb.xml`, under `\prive\dotnet\QuaviZoScanner\TVTCore`. The third is the working directory handed to the process that starts `QuaviZoScannerCore.exe`. So the injected configuration is mostly dead weight, and the real path depends on global static state.

The need comes from the configuration side of the solution moving to a tools-oriented configuration type. I expect that to be `ITVToolsConfiguration` with a `TVToolsDir` member, but I still need to confirm its exact shape and namespace. Once the service is retyped against it, the natural fix is to take the base directory from `_configuration.TVToolsDir` at all three call sites. I could keep reading `AppConfig.Configuration` and just rename the property there. That would leave two sources of truth, and it keeps the service hard to configure in isolation. Going through the injected instance makes the path follow whatever the DI container supplies. `AppConfig.Configuration.mediasDir` is a separate setting, and I leave it as it is for the SharePoint root.

The suffixes and file names stay exactly as they are, including the mixed casing of `dotnet` versus `dotNET`. On Windows that casing makes no difference, and changing it is not part of this work. One edge case is worth checking. If `TVToolsDir` carries a trailing backslash, the concatenation yields a doubled separator. That is harmless for `File.Exists` and the working directory, but I should check how the value is populated. The SharePoint flow writes the request, runs `startTVTCore(2)`, and then reads the result file. The request path and the result path therefore must resolve to the same folder as the process working directory. Taking all three from the same property guarantees that.

Some housekeeping comes with the retyping. The `ChilkatDnCore` using appears unused in this file, and so does the Workspaces interfaces namespace. Dropping them reduces what the service depends on. I should confirm nothing else in the file relies on them before removing them. Separately, the loop that creates `myField` entries for `nbreCols` columns assigns `rr.Name`. The field type appears to expose a lowercase `name`, so that assignment should target `name`. I need to check `myField` to be sure nothing serialises through a differently cased member.

Beyond this file, the DI registration must provide the tools configuration type to `MediaService`. Any test or factory that constructs the service directly must pass the new type too. Other services still reading `BraraLinDir` probably need the same treatment, but that is a separate pass.

A test should construct `MediaService` with a fake configuration whose `TVToolsDir` points at a temporary folder. It should then verify that the SharePoint request and result files, and the TVTCore working directory, all resolve under that folder rather than under any static setting. A smaller test can pin down that the generated column fields get names `C1` through `C` followed by the column count.